The accounting edition names are inconsistent. The activation builders use Sade, Motavaset, Pishrafteh and Jame, but the `Level_Accounting` values that `ApplicationType` returns are called Standard, Average, Standard_Plus and Complete. Anyone reading the edition logic has to translate between the two naming schemes, and the mismatch invites wrong mappings. Each edition should have one name across the project, following the Sade/Motavaset/Pishrafteh/Jame scheme and including the Foroshgahi (retail) wording for the retail tiers. Which edition a given input resolves to must not change, and neither should the fallback cases.

`ApplicationType` resolves an edition by comparing the stored code against codes produced by `ClsActivation.Accounting_Sade`, `Accounting_Motavaset`, `Accounting_Pishrafteh` and `Accounting_Jame`. It tries them in that order and assigns `Standard`, `Average`, `Standard_Plus` and `Complete`. The empty-hardware-serial branch also returns `Standard_Plus` in the demo case. So every branch pairs a builder named one way with a result named another way. The doc comment and the inline comment repeat the English names, which makes the pairing harder to check by eye.

I want the enum members to mirror the builder names: `ForoshgahiSade`, `ForoshgahiMotavaset`, `ForoshgahiPishrafteh` and `Jame`. Then each branch reads as "builder X yields edition X". I could add an alias layer or leave the enum alone and only fix the comments, but either would keep two vocabularies alive, which is the problem I'm trying to remove. In this method the change is a pure rename. The branch order, the order described in the doc comment, the demo/Restricted fallback and the 0 result for an unmatched code all stay as they are. I also update the comments so they use the new names.

The risky part is outside this method. The `Level_Accounting` declaration has to be renamed so that each member keeps its current numeric value. That matters if values are stored or compared as integers anywhere, and it needs checking. Any place that persists or parses the edition as a string, through `ToString` or `Enum.Parse` or through settings and UI text, would break quietly after a rename, so I need to search for those uses too. Every other reference to the old member names across the project probably needs the same update, and the compiler should catch most of them.

A test should confirm that a code produced by each of the four builders maps to the edition with the matching name. It should also show that the earlier branch still wins if two builders ever agree, that an unmatched code still yields 0, and that the underlying integer values of the renamed members are unchanged.